The Control Panel tests run with the program folder set to the test assembly's folder. That folder also receives CalneRaNet's skin, which has the same name as the Control Panel's, so the tests load the wrong skin and assets. The tests should use the Control Panel's own build folder, so they exercise what the real program sees.

Today CpProfile.ProgramDir is the directory of the test assembly plus a separator. It serves as both the application base and the working directory. The Control Panel looks there for its skin, pictures and BelveTro.exe, and for language.dat. The build also copies CalneRaNet's skin into the test output, and it shares the Control Panel's skin name. Whichever copy ends up there is what the tests read, probably CalneRaNet's, so the tests load the wrong skin.

I want ProgramDir to point at the Control Panel's own output instead. I build it by walking four levels up from the test assembly's folder into 003_BelveTroControlPanel\bin\Debug, then normalise it with Path.GetFullPath so that oldBase/oldCwd swapping gets a clean absolute path, and keep the trailing separator. This hard-codes the Debug configuration and the repository layout, so a Release run or a moved output folder would break it. I still need to check that language.dat and BelveTro.exe are actually present in that folder. I also update the summary comment to match. A test should confirm that the skin loaded under a CpProfile is the Control Panel's.